The service logic names the same lottery concepts in several different ways. Bet kinds use pinyin (DuiZi, DuDan, FuShi, HeWei). Position and number-count values are spelled-out English words. The mixed big/small and odd/even types are two-letter codes in one place and Chinese identifiers in another. The shared entity enums are getting one consistent naming scheme, and every service file has to follow it so the solution builds again, with the same behaviour as before. Callers should also be able to leave out the number-count argument when asking for a bet type.

This class turns entity enums into display strings and back again. GetStrForFix and GetIntForFix map NumberCountType to a label or an integer. The type-name parser checks a name for substrings such as "两码", or for suffixes such as "_2", and falls back to Two. The length-based parser maps one to nine characters onto a count and returns null otherwise. The mix parser maps "单单", "双单", "大大" and so on onto MixSpecialDataType, with AA as the default. All of these refer to members by names like One, Two, Mix, AA, AS, OO and OE. Other service files refer to PositionType.One through Five, to BuyKind.DuiZi, DuDan, FuShi and HeWei, and, in the mix checker, to MixSpecialDataType.大小, 小大, 单双 and 双单.

The same enum is spelled two ways in two files, so the naming has drifted, and the entity definitions are probably being settled on one scheme. NumberCountType and PositionType get numeric names with a leading underscore (_1 to _9, and _Mix). MixSpecialDataType becomes Mix_Big_Big, Mix_Big_Small, Mix_Single_Single and Mix_Single_Double. BuyKind gets English names: SameData, SingleData, FixData and SumValueLast. MaYiFuShi keeps its name, and the shared path helper goes on referring to it. Every reference has to move with the definitions, or nothing compiles.

I could add aliases or keep both spellings as duplicate enum values. That would keep the drift alive and make switch statements ambiguous, so I am renaming outright. The mapping for the mix types has to follow meaning rather than position. The checker's 大小 branch tests "both digits on the same side of 4/5", which is the case this file labels "大大", so it becomes Mix_Big_Big. 小大 becomes Mix_Big_Small, 单双 (both digits the same parity) becomes Mix_Single_Single, and 双单 becomes Mix_Single_Double. A misaligned mapping here would compile cleanly and silently change which numbers match.

Behaviour must not change in any other way. GetStrForFix keeps having no case for _1 and keeps returning null for it, while GetIntForFix still maps _1 to 1. The type-name parser keeps its order of checks and still falls back to _2, never null. The length parser still returns null for lengths outside one to nine. The mix parser keeps checking 单 before 大 and keeps Mix_Big_Big as its default. If any of these enum values are persisted by name, for example through ToString into config or text files, the rename would break reading them back. I still need to check that. Numeric values should stay the same only if the member order in the definitions is kept, and I need to confirm that too.

GetBuyType gets a default of null for numberCountType, and the file-path helper gets a default of null for tagStr, so callers can omit those arguments. I need to check that no other GetBuyType overload with two parameters exists, because the default would make calls ambiguous. Beyond this file, every project that references these enums, including files not touched here, needs a search for the old member names.

Tests should pin down GetStrForFix for _2 ("两码"), _Mix ("混合") and _1 (null), and GetIntForFix for _1 through _9. Name parsing should give _2 for an unmatched name, and a name ending in "_3" should give _3. Length parsing should give null for a ten-character input. The mix parser should give Mix_Single_Single for "双双", Mix_Single_Double for a name containing both "单双" and "大大", and Mix_Big_Big when nothing matches. One test should also cover the digit checker, for example that "57" matches Mix_Big_Big and "38" matches Mix_Big_Small.